The card board in the "Play" scenes doesn't work. The manager that deals values, sets card backs and faces, and compares the two turned-up cards looks for a card component named `test`. The card objects actually carry the `Kartice` script. So dealing, flipping, matching and turning back cards all fail, and the board can't be played or exercised by the scene host and its tests. The manager should drive the cards through the script they really have. Then every value goes to two cards, matches move away, mismatches turn back, and a third card stays blocked meanwhile.

In every place that touches a card, `testManager` calls `GetComponent<test>()`. That covers picking an uninitialized slot while dealing, writing `cardValue` and `initialized`, and assigning `_cardBack` and `_cardFace`. It also covers finding cards with `state == 1`, clearing `smes_da_kliknes`, and invoking `skloniSe` or `vratise` after 1.2 seconds. It also sets the static `test.DO_NOT` flag around a comparison. The cards the scene builds carry a `Kartice` component next to their `Image` and `Animator`. If `test` still resolves to some type, these lookups return null. If it doesn't, the manager won't compile. Either way the board is broken at the first card it touches.

The fix is to point every one of those references at `Kartice`, including the static `DO_NOT` flag, which the card script probably reads to decide whether a click is allowed. I don't want to add a second component or an alias type called `test`. That would leave two names for one thing. It would also keep the awkward overlap with the local bool that the dealing loop already calls `test`. Using the real script name ends that ambiguity. The local variable can keep its name because it no longer shares it with a type. The manager's own logic stays the same. A match decrements `_matches` and sets state 2. A mismatch sets state 0. The comparison runs only when exactly two cards are face-up.

I still need to check that `Kartice` exposes everything the manager uses: `initialized`, `cardValue`, `state`, `smes_da_kliknes`, `_cardBack`, `_cardFace` and a static `DO_NOT`. It also needs methods named exactly `skloniSe` and `vratise`. `Invoke` goes by string, so a misspelling there would fail silently rather than at compile time. Any other script that still says `test` for the card component needs the same look.

Tests should pin down the visible behaviour. A board of three matches should deal the values 1, 1, 2, 2, 3, 3 across its cards. Each card should show the manager's back sprite, and its face should be `cardFace[value - 1]`. Tapping two cards of one value should show the second face and leave `_matches` one lower. After 1.2 seconds both cards should have moved away. Tapping two different values and then a third card should leave the third at state 0 while the pair is up. After 1.2 seconds every card should show its back again and none should have moved.